When the iCC filter component's DLLs are present but corrupt, the game companion's unavailable panel shows only a raw load error and does not offer repair. A damaged component should be reported like an incomplete one, so that users are offered the download/repair path instead of being stuck.

Today GameFilterOptionalRuntime.TryCreateModule checks that the files exist and then calls CreateModule(directory). That method loads both assemblies, resolves the workspace and session types, and creates them. Any exception comes back as just Unwrap(exception).Message. A garbage DLL gets through the existence check, and its BadImageFormat-style message never contains "iCC滤镜组件文件不完整。", so nothing downstream treats it as repairable. I plan to use ComponentRepairFailureClassifier.IsRepairable(exception). When it returns true, I put the incomplete-files text in front of the message, so the existing repair path recognises it. The assembly loads also move out of CreateModule into TryCreateModule. CreateModule is NoInlining so that WPF loads only after the component is there, and it now takes the two Types, so WPF waits until the assemblies have loaded too.

Failures the classifier does not count as repairable, such as an invalid workspace type, keep their plain message. The test writes "garbage" into both DLLs in the temp root. It asserts that TryCreateModule returns false, that module is null, and that ComponentRepairFailureClassifier.IsRepairable(error) holds for the returned string.